The config reader should hand callers a read-only view of the settings, so no caller can change shared config values by accident. The light and shadow budget code has to keep reading placed_light_limit and the shadow limit exactly as it does today.

Today ConfiguredLightBudget and ConfiguredShadowLimit each store the result of Engine_PeldelixConfig.Read in a local typed as Dictionary<string, string>. Once Read returns IReadOnlyDictionary<string, string>, those declarations no longer compile, because a read-only interface cannot be assigned to the concrete type. I could switch the locals to var, or cast back to Dictionary. The cast would undo the point of the read-only view. I'd rather spell out IReadOnlyDictionary so the read-only intent is visible where the value is used. Nothing else in either method changes.

I still need to check that Engine_PeldelixConfig.Int and ParseShadowLimit accept IReadOnlyDictionary. If ParseShadowLimit lives in this class, its parameter type probably has to change as well. The Math.Max clamp stays as it is, so a negative placed_light_limit still becomes 0, which means unlimited. A test should pin down that a missing key gives 0, a negative value gives 0, a positive value is returned unchanged, and the shadow limit parses the same as before.